The end-to-end report test for server SRV01 only checks that the summary section was produced and that the output is an MHT file. It lets a report full of unfilled placeholders, or with wrong figures, still pass. I want the test to confirm that every expected section is generated, that no marker is left unreplaced in the main page, and that the key values computed from the sample archive appear in the page.

Today the test calls ReportRun.Instance for SRV01 with report id "101". It asserts that "OutputSummary" is in the returned set and that the raw .mht text contains "Content-Location". That proves almost nothing about content. I'll assert the exact sorted list of the ten Output* sections instead of one member, so a silently skipped section fails. I'll also pull the main.html part out through the Mht helper rather than grepping the encoded MHT. The page uses bracketed upper-case markers, so I strip HTML comments first, because the commented row templates legitimately keep their markers. I also remove the literal "[SRV01]", which is data and not a marker, then require that no [A-Z_0-9]{4,} token survives.

That check already catches the PROCESSDETAIL_*_COMMENT markers, which stay behind when comments aren't shown. The report code has to blank them. The fixture also needs data for every section: a network-received watch, process snapshots every six hours in January, and the disk quota and network adapter WMI items. On top of that I'll pin a few concrete values: the January CPU average "平均 34.15%", the disk line "容量 100GB 平均 62.50%", the USB0 device, the Backup Agent software, the System event message, and the System anchor link.